The test host's command language lets tests click, key, touch, drag and tilt, but it has no way to move a slider. The lobby's option panel has a sensor slider, and its tests need to set a value by name and see the game react as it would to a drag.

Session reads each typed command and dispatches on the first word. "click" finds an active object by its joined name, calls UICamera.Click on it and runs Frames(0.1f). Nothing can set a slider value, so tests of Panel_Option's m_sldSensor would have to reach into the component directly. That would skip the frame the game gets after input. I am adding a "slide" command that takes a name and a number. It finds the object, gets its UIProgressBar and sets value through F. Setting value should fire onChange, which is probably how SensorSliderEvent runs, but I need to confirm that in UIProgressBar. Then it runs the same 0.1 s of frames as click.

I look up UIProgressBar rather than UISlider so the command covers any bar-derived control. If the object is missing, or has no bar, the command returns "no slider <name>" and does not throw, the same way click reports its own misses. Unlike click, the name is the single word w[1], because the number follows it. I also update the header comment that lists the commands. A test should slide m_sldSensor to a value and check that the sensor setting, probably in the save data, changes to match.